Once a coral reef has been found, the anomaly's second tier should also hunt mining drones that work out in the dark. The first time this happens, the player should get an event saying a drone was destroyed, with one option to acknowledge it, and the wreck should be tagged on the map as a point of interest. A wave also should not pick an attack that has no valid target. If nothing is attackable, such as in a new colony lit only by lamps, the wave should make no attack and end at its timer.

Right now the game data gives the second threat tier two attacks, the tentacle attack and the anomaly creep. Nothing in the threat setup goes after a drone working outside the light. In ThreatManager, the attack picker chooses from ThreatWave.attacksLeftThisWave without asking whether any attack can find a target. So a wave can commit to an attack that has nothing to hit.

I'll add a ThreatDroneAttack asset to the second tier's attack list. Its first-time event is a single-time EmergentEvent, "DroneDestroyed", with a danger message, empty tasks, decisions and outcomes, and it is registered in Events.allEvents. In the picker, I'll filter attacksLeftThisWave down to entries whose attack appears in GetAllValidThreatAttacks(). If PickThreatAttackIndex then returns a negative index, I return null, so the wave makes no attack instead of firing an invalid one.

I filter at the picker rather than inside each attack, so every attack type gets the same check. I still need to confirm that PickThreatAttackIndex returns a negative x for an empty list, and that a null return lets the wave run out on its timer. The drone attack's own validity check probably has to depend on a drone being unlit.

In the vehicle test, I'll use a relay and a far lamp to send a mining drone to a deposit out in the dark. Then I trigger threatattack 0 from the console and check three things: the drone is destroyed, "DroneDestroyed" is queued, and a DestroyedDrone point of interest is tagged by sonar. The console test will check that a lamp-lit new colony gets a wave that ends at its timer, and that the next wave begins.